Two problems show up when creating payment stages and contracts. When a line item has no accumulated quantity from the previous period, the new stage ignores this period's output and computes the remaining quantity as if nothing was produced. Adding a contract also crashes if any existing code starts with "HD" but is not followed by a plain number. Both should just work.

In the stage calculation, `tong` is built as `(sanLuong + item.KLLuyKeHetKyTrc).GetValueOrDefault()`. `KLLuyKeHetKyTrc` is nullable, so when it is null the whole sum is null and `tong` becomes 0, throwing away `sanLuong`. Then `item.KhoiLuongTT` becomes the full `KhoiLuongHD`, which is wrong. The fix is to default only the nullable operand before adding, so a missing previous accumulation counts as 0 and this period's quantity is kept. A test should set `KLLuyKeHetKyTrc` to null with a nonzero `sanLuong` and expect `KhoiLuongHD - sanLuong` as the remainder while the total stays below `KhoiLuongHD`.

For the next contract index, every code starting with "HD" goes through `int.Parse` after "HD" is stripped. A code like "HD" alone or "HDabc" throws, and the add action fails. I'll switch to `int.TryParse` and count unparsable suffixes as 0 rather than filter them out. This keeps the existing `Any()` guard and the "max + 1" rule as they are. A test should mix "HD1", "HD5" and "HDx" and expect 6.